The breadcrumb trail map page misbehaves around the map type panel and the snapshot slider. Opening the panel from its icon, the backdrop or the close image, or picking road or satellite view, is unreliable: the panel's animation and visibility are driven from a background thread instead of the UI thread. Coming back to the page can also start a second snapshot load and add the slider again if the first load has not filled the list yet. The panel should toggle reliably, and the page should load once and show exactly one slider.

Right now every call to ToggleMapTypePanel, the forced hide in the constructor and the three tap handlers alike, is wrapped in Task.Run. That puts the work on a thread-pool thread. ToggleMapTypePanel is an async Task that probably animates and shows or hides views, and in Xamarin.Forms that has to happen on the main thread. Running it elsewhere can throw, or it can silently fail to update the layout. Task.Run also drops the returned task, so any exception is lost. I'll dispatch through Device.BeginInvokeOnMainThread with an async lambda that awaits ToggleMapTypePanel. That keeps the handlers non-blocking and runs the UI work where it belongs. I'm not making the handlers async void and awaiting directly, because that would change the constructor path. The constructor can't await.

In OnAppearing, first appearance is detected with SnapshotItemSource.Count == 0. The load runs in the background through Task.Run, so the collection can still be empty when the page appears again. It also stays empty if the trail truly has no snapshots. Either way the load restarts and _snapshotSlider is added to slBreadcrumbTrail a second time. Checking whether slBreadcrumbTrail.Children already contains _snapshotSlider ties the guard to the thing it protects: the add happens right after the check on the main thread, so it is a dependable marker. I'll update the comment to describe that condition. The load itself stays on Task.Run. Whether the view model marshals its collection updates still needs a look.

A test should cover a few things. Appearing twice, including with zero snapshots, should call LoadBreadcrumbTrailSnapshotsAsync once and leave one slider child. Each tap handler should toggle the panel without a threading exception.